The generated controller files for terms-of-use management under AlneDex.Mvc.Community.Administration.Controllers.Generated carry a long tail of using directives for namespaces they never touch: document manager wrappers, autocomplete interfaces, column filtering, storage, security and more. That clutter hides the real dependencies, draws unused-namespace warnings, and ties these partial classes to assemblies they don't need. I want each of these files to import only what it actually uses, with no change in behaviour.

The partial class TermsOfUseManagementControllerGenerated, which derives from CommunityManagementControllerBase<TermsOfUseManagementModel>, pulls in namespaces such as MvcLib.AutoCompleteInterfaces, MvcLib.ConventionAttributes, the DocumentsManagerWrapper and CommonDM namespaces, and Services.Contracts.Common.ColumnFiltering, Conditional, Security.Common and Storage. In this part I plan to drop exactly those eight and keep the rest, including Controllers, Expressions, the ViewElements family, Services.Contracts.Common and Enums. The sibling generated files in the same namespace have the same problem, so I'll trim their stale imports in the same pass. Otherwise I'd clean one file and leave the others inconsistent. Editing by hand is the direct fix. Changing the generator template would be more durable, and it still needs a look, because the template probably emits these imports unconditionally and regenerating may bring them back.

The main risk is an extension method or attribute whose only source is one of the removed namespaces. Removing that namespace would break the build quietly from a distance, and another partial of the same class may need a namespace that this file alone doesn't. Static usings, like the translation-code ones in a sibling file, need the same care. The check is that the project compiles with no new errors and that the unused-using warnings for these files go away. Since nothing changes at runtime, the existing controller tests should pass unchanged.